The purchase journal reader that groups supplier work data by supplier still refers to the shared globals, definition enums, error codes, date helper and progress form under names that the rest of JournalWorkModule is moving away from. The sibling readers (sales, receipts, purchase totals) are being pointed at the project's FK01, FKDef, Com01Def, Com06 and FRM_COM09_001 modules, so this function needs to match them. Otherwise the module references two sets of names and probably will not build. The SQL, grouping, department handling and return codes must stay exactly as they are.

ReadWkData_Sir_3_ToriskGrp builds a query over WF24_SIWAKE_SIR joined to C84_DAIJIN and groups it by supplier, tax class and, when department output is on, department. It then walks the rows to fill journal entries. It takes its progress form as a ProgressForm. It types its adapter result as CommonDefinitions.Com01Err and reads the department switch and company code from AppGlobals, comparing the switch with AppDefinitions.genmSiwakeBmn.Ari. It runs the query through AppGlobals.gcnnMain.ExecuteAdapter and converts the from-date with DateConverter.Com06_99toDD. None of the logic is wrong. The problem is only which names it uses.

The other partial files of JournalWorkModule are switching to FK01 for globals, FKDef for application enums, Com01Def for the common error enum, and FRM_COM09_001 for the progress form. If this file keeps the old names, the module mixes two vocabularies. Those names probably no longer resolve to anything once the siblings are moved. So this is a mechanical rename and nothing else. Each AppGlobals reference becomes FK01 and each AppDefinitions reference becomes FKDef. CommonDefinitions.Com01Err becomes Com01Def.Com01Err, DateConverter becomes Com06, and the parameter type becomes FRM_COM09_001. I could put in aliases or wrapper modules so the old names keep working, but that would leave this one function behaving differently from its siblings. Renaming in place is simpler and keeps every reader the same.

I have to keep the behaviour intact through the rename. The department switch shows up in several places: the SELECT, which falls back to SPACE(4) AS M28_DAIJIN_BMN when departments are off; the GROUP BY, which leaves the department out entirely in that case; the ORDER BY; and the two row-level branches that fill KARI_BMN and KASI_BMN from key.BUKA_DAIJIN_BMN padded to four characters. All of them must use the same FK01.gunySIWAKE_BMN test against FKDef.genmSiwakeBmn.Ari. If even one is left on the old name, the query and the row loop could disagree about whether departments are active. The company code keeps its single-quote doubling through Replace. Only the source moves to FK01.gstrKaiCd.

For error handling, r stays compared with 0. The Inv case still sets nRet to 15 and exits without a message. Any other failure still leaves -255 and sets a message. One sibling compares against Com01Err.Ok, so I should confirm that Com01Def's enum really has Inv and that its success value is 0. The check here uses a literal zero rather than a named member, so the meaning does not change.

Changing the parameter type means every caller that passes the progress form into this function must pass an FRM_COM09_001. The dispatcher that picks between the Sir, Nyk and Uri readers probably needs a look, because its form variable has to be that type. Anything else that calls Com06_99toDD or the renamed globals from this module should be checked as well, to be sure nothing still refers to DateConverter or AppGlobals.

Testing starts with the project building cleanly with this file and its siblings together. After that, I want to run the supplier-grouped purchase transfer with department output on and then off. With it on, vouchers should be split by department and carry padded department codes. With it off, each supplier and tax class should fold into one voucher with blank departments. I should also force an Inv result from the adapter and confirm the function returns 15 with no message. Finally, a company code containing a single quote should still produce valid SQL.